The manual serial connection panel offers "8" and "9" as the data bit choices and selects 8 by default. Nine data bits is not a setting serial printers use, while 7 is a common one, so users cannot pick 7 at all. The Data Bits dropdown should offer 7 and 8 and still start on 8. Building a dropdown from an empty list of choices should also work instead of failing.

Today DATA_BIT_CHOICES is { "8", "9" } and the Data Bits field is built with default index 0, which happens to be "8". If I replace the list with { "7", "8" } and keep index 0, the default silently becomes 7. So the default index has to move to 1, and I'll leave a short note at the call that it means 8. I could have ordered the list "8", "7" to keep index 0, but ascending order matches the other choice arrays, like the baud and stop bit lists. Whatever reads dataBits later and turns the string into a port setting probably needs a look to confirm it accepts 7.

createItemDataField currently indexes choices[defaultIndex] unconditionally, so an empty choices array throws. I'll guard the selection so the SelectedItem and SelectedIndex assignments happen only when choices.Length > 0. I'll also update the doc comment to say defaultIndex must be valid unless choices is empty. An out-of-range index on a non-empty list is still the caller's error, and I won't mask it. A test should check that the Data Bits combo lists exactly 7 and 8 with 8 selected. It should also check that an empty choices array yields a combo with no items and no selection rather than an exception.